The antibiotic-group count report by locality (SolieuNhomKhang_diaphuong) gives incomplete or wrong totals in two situations. When the data type widens the date filter by a year, records in the neighbouring years are never counted. When a district code is supplied, the district filter matches on the wrong value. The report's counts need to be right for both.

Right now defaultIndex is always built from GenIndexSearch(TU_NGAY, DEN_NGAY), and the comment above it admits this. So only indices covering the report range are searched, even though the LoaiDuLieu branches widen the date filter by a year. The widened query runs against indices that cannot contain the extra year's documents, and those records are silently dropped. I plan to pick the index range by the same condition, LoaiDuLieu from 2 to 10 inclusive, and pass TU_NGAY.AddYears(-1) and DEN_NGAY.AddYears(1). I should check that those bounds exactly match the branches that widen the filter. Widening the index for every call would also work, but it touches more indices than needed. Widening by a year on both sides is probably a superset of what each branch filters, and that is harmless because the date filter still narrows the results.

Separately, the term on CO_SO_HUYEN_ID is guarded by ma_huyen being non-empty, yet it filters on HUYEN_ID. The guard and the value should agree, so I'll filter on ma_huyen. I still need to confirm that CO_SO_HUYEN_ID actually stores the code and not the numeric id. Tests should cover two things. A LoaiDuLieu in range must return documents dated in the previous year's index. A ma_huyen filter must return only that district.